The code in ChangeBox that moves a box between lists and plays the win-light effect is hard to read. The parameter is named boxList_index, but it is the list the box moves into. The chosen light image sits in a variable called boost, and the success check goes through a throwaway local. I want the names to say what they hold, so the next person can follow the win sequence. The behaviour and timing must stay exactly the same.

ChangeBox looks up the box by id with GetBoxList, removes it from its current list, and appends it to the list passed in. It then calls IsSuccess. If that returns true, it picks yellowLightImg, blueLightImg or redLightImg from theWinnerBoxList (anything else falls back to blue) and builds a DOTween sequence. The sequence fades the image in over 0.65 s, waits 0.2 s, fades it out over 0.65 s, fades it back in over 1 s, waits 0.4 s, and then runs the callback. The problem is only the names. boxList_index suggests an index or an indexed list, but it is the destination list. boost says nothing about a light image.

I am renaming the parameter to newBoxList and the local to lightImg, and calling IsSuccess() straight in the if. The success local is used nowhere else, so dropping it changes nothing. I am not pulling the switch out into a helper or a lookup table, even though the repeated cases invite it. That would be a structural change, and this should stay a pure rename.

Because the parameter is positional, callers passing it do not have to change. Only uses inside the method need the new name. I still need to check that nothing later in the callback body refers to boost or success. A test, or a manual play, should confirm that the right colour lights up for each winner value, with the same fade order and durations as before.